Code across the scalper, position info and screens areas refers to the application context by the fully qualified path Core2.AppContext2.Instance at every use: theme colours, bitmaps, cursors, fonts and theme-change handler registration. This makes the long theme-loading routines hard to read and ties every call site to that namespace path. The references should use the simple AppContext2 name instead, matching how other types in these files are already named. Nothing about theme loading, colour assignment order, handler registration or redraw behaviour may change. The build should still succeed and themes should look the same.

Right now every theme-related read in this scalper control goes through Core2.AppContext2.Instance. ApplyColorsToChildren passes a NonePnL background colour from it into scalperRenderer.SetColorScheme. The constructor registers LoadCursorsAndBrushes through AddThemeChangedHandler. The font and grid-colour block reads bitmaps, fonts and grid colours before RecalculateRanges. ThemeChanged sets renderer colours, the Bid/Ask/Position/Order/Stop/Target properties and a set of brushes before ApplyColorsToChildren. LoadCursorsAndBrushes reads the small font and the buy and sell active brushes. The same prefix appears in the position info brush setup, in the market depth ThemeChanged, and in the screens form's handler add and remove and its icon loading.

Nothing is broken at runtime. The issue is noise: the qualification is repeated on almost every line, while neighbouring names such as ThemeChangedHandler and BrushFactory are already written unqualified. I want the context named the same way, by its simple name AppContext2, everywhere it is used. For that to compile, AppContext2 has to resolve from each of these files. That probably means either a using directive for Core2 in each file or the type being reachable through an existing import. I still need to check this per file rather than assume it. Some of the files belong to other namespaces, such as PositionInfo and Screens, so each one needs its own check.

I am keeping this a purely mechanical rename and not taking one of the alternatives the code suggests. One alternative is caching AppContext2.Instance.ThemeColors.Colors in a local inside ThemeChanged. That would shorten the lines further, but it changes when the colours are read. These routines depend on ordering: the comments say the colour properties must hold the new theme values before ApplyColorsToChildren runs, and the renderer colours are assigned after scalperRenderer.ThemeChanged. A cached local taken at the top of the method could in principle capture a different Colors object if a nested call swaps it. A plain rename keeps every read exactly where and when it happens today. The same reasoning holds for the market depth routine, whose font call goes through two members with unclear names. I leave those member calls exactly as they are and only drop the prefix.

The main edge case is name resolution. If any of these namespaces, or anything they import, also has a type called AppContext2, the unqualified name could become ambiguous or bind to the wrong type. In the worst case it could still compile against a different Instance. I need to search the solution for other AppContext2 declarations, and for any alias already named AppContext2, before relying on the short form. Handler identity also matters in the screens form. It stores the delegate in themeChangedHandler so OnClosed removes the same instance. Both the add and the remove must keep targeting the same context object, which they do as long as the name resolves to the same type.

Other call sites still need a look. The same prefix almost certainly appears in further files in these projects, and leaving a mix of forms would defeat the point. I will search for the fully qualified form and convert the remaining ones consistently. Any generated or designer code that uses it may need the same treatment or a deliberate exemption.

For verification, the key check is that the whole solution builds with no ambiguity errors or warnings about AppContext2. A test worth pinning down is a theme switch on the scalper control. After ThemeChanged, the renderer's AskTextColor, BidTextColor and max-volume background colours should equal the current theme's MostSaturated values. BidColor through TargetColor should equal their PositionInfo theme colours, and panelHost.NeedsRedraw should be set. Separately, the screens form should no longer receive theme callbacks once it is closed.